The command dispatcher in the MTpro namespace no longer builds against the current shared libraries. It still uses old names for licence modules, element-list views, the boolean "add" operation, the info-text type for ITMAN, the main form's mode and several main-form actions. The command name it compares against its list also has to be read as the first word of the argument string. Please bring the dispatcher in line with the names the libraries now expose, so every command (SE, SEL, SELP, AA, ITMAN, the LAY* commands, MR, CNC3D, the main dialog actions) builds and does what it did before.

The dispatcher compares strArgs against a long chain of command names. Before that chain, it compares strArgs.Parse() against a fixed list of names that skip the general registration call. After that, individual commands make their own IsRegistered calls. All of these refer to enum members that the libraries apparently no longer have. The module names are CopyProtectionModules.BasicModule, ElementListBasic, Megaview and MegaCNC. The list views are EInfoListTypes.MainElemlist, OwnerElemlist and Parelemlist. The other old names are Operations.Add for AA, InfoTextTypes.MinDistance for ITMAN, FormMainModes.Standard for the main dialog, and the FormMainActions members HighlightElement, HighlightSelectedMachParts and ShowWsView. The file fails because the names changed, not because the behaviour is wrong.

The fix is to rename each use, not to add aliases or translation tables. The library now offers an IsRegistered overload that takes a CopyProtectionModes value, which only has Hidden. The calls here already pass CopyProtectionModes.Hidden, so their shape stays the same and only the module argument changes. The new names map as follows: BasicModule becomes MTpro, ElementListBasic becomes ElementList, Megaview becomes ExportMegaRAY for MR, and MegaCNC becomes CncProcessor3D for CNC3D. SE, SEL and SELP keep their three different views through EInfoListTypes.All, Sel and SelP. SEMIN, SEADMIN and the four LAY* commands only change their module name. I fix the comment above SE so it names the ElementList module too. AA becomes Operations.Sum, the union that sits alongside Subtract and Intersect. ITMAN uses InfoTextTypes.ElementNr with the same "MAN" argument. The main dialog opens with FormMainModes.Full.

The most delicate part is the switch on the main form's result. The case bodies stay exactly as they are. The cut-node highlight moves under ShowCutPlane. The ClickEntity call with every type flag set moves under HideForm. The ViewDim/HLineAll view change moves under SaveWmfPicture. The first pairing fits, because the body casts SelectedNode to CutNode. The other two are less obvious from their names, so I still need to check in FormMain which button raises which action. If they are paired wrongly, the code builds but runs the wrong behaviour, which is worse than failing to build.

The name read for the skip list changes from Parse() to Parse(' ', 0). This probably takes the first space-separated token, so a command typed with trailing words still matches names like "BW" or "XHATCH". The later comparisons still use the whole strArgs string with ==, so they are unaffected. I should check what Parse returns for an empty string or for one with no space, so that a bare command name still matches itself.

Other places probably use the same old names. FormMain and its callers are likely candidates, as is any other code that calls ElementList.Show or ElementBooleanOperation, and they should be looked at. The call to MelbeMex.SelroDor.MathParserTests.Run also deserves a look, because the parser tests now sit in a separate test project. It is not obvious that the old entry point still exists.

A test should pin the routing rather than the licence layer. SE, SEL and SELP should reach ElementList.Show with All, Sel and SelP in turn. AA should ask for Sum. ITMAN should draw ElementNr text with "MAN". The first-token read should make a name with trailing arguments match its entry in the list. For the main form, each action value should reach the body it used to, which pins the mapping I still have to confirm.